Enemy spawn triggers let one more enemy than the configured limit be alive at once: with a limit of 6, spawning only stops at 7. The limit should be a true cap. Separately, if every enemy dies during the last spawn wait, the wave never ends and the game stalls.

The spawn coroutine waits on `enemys.Count > limit` before each spawn, so it keeps spawning while exactly `limit` enemies are alive and overshoots by one. Changing the check to `>=` makes it pause as soon as `limit` are alive. Existing content that was tuned to the old behaviour gets one fewer concurrent enemy. For example, the level-play test with two alive per round needs `limit` raised from 1 to 2 to keep the same count. I should probably check other trigger data for the same off-by-one.

The second problem is in the completion path. The wave finishes through `OnEnemyDieCallBack` when the last enemy dies after `allSpawned` is set. If everything dies while the coroutine is still waiting, nobody calls it after `allSpawned = true`. So once the loop ends, I check `enemys.Count == 0` and invoke the callback with an empty string. I need to check that the callback tolerates an empty name and doesn't fire the completion twice. A test should pin both behaviours: the alive count never exceeds the limit, and a wave whose enemies all die before the final spawn finishes still completes.